When the uniform discrete CDF is given a vector of points and one of its bounds is still symbolic, the elements it cannot decide come back as the bare ratio with no clamping. If the bound is later given a value, a point below the lower bound yields a negative number and a point above the upper bound yields more than 1. These elements should be clamped to 0 and 1 exactly as the scalar case is, so the result stays a valid CDF once the bound becomes known.

In the matrix branch, each element is handled in one of two ways. When its comparisons can be decided up front, it gets a constant, and the loop continues. Otherwise it falls through to a fallback that emits only the ratio term sequence, which ends with a "+" and a "/". That fallback is used both for points truly inside the interval and for points whose comparison against a symbolic bound is still unknown. So with a lower bound a that later becomes 2, the point 0 produces a negative value instead of 0. The comment in the fallback even says that such an element gets no 0 or 1 clamping.

The fix is to wrap the ratio in the same nested ifs the comment says the scalar case uses. First push El(values, index) < lowerBound with Term0, then El(values, index) ≥ upperBound with Term1, then the ratio, and close with two If terms of arity 3. I will not try to split the "inside" and "unknown" cases. For a point that is truly inside, the ifs just evaluate to the ratio, so one form covers both. The element still pushes one result sequence, so the row count n and column count 1 for mat stay correct. For the test, I call getCDF on mat(0, 3, 7, 3, 1) with bounds a and 6, substitute 2 for a, evaluate, and expect the elements 0, 0, 3, 0.4, 7 and 1.